If the photo loader is stopped and started again quickly, the old worker thread may still be finishing its batch. It then sees the loader running again and keeps looping, so two workers load photos side by side. A restart should leave exactly one worker running.

Start2 only checks IsRunning before it starts a new thread, and Run loops while IsRunning is true. Stop probably just clears that flag, so a worker in the middle of a batch does not exit right away. If Start2 runs in that gap, it sets the flag back to true and starts a second thread. The old thread then finishes its batch, reads true again, and carries on. Both threads then pull from the same queue. The flag is also a plain field read across threads, so a worker may not see the change promptly.

I will store the current worker in a volatile field. Run will keep looping only while IsRunning is true and it is still the stored thread. A superseded worker then exits at its next check. I will also make _isRunning volatile. Joining the old thread inside Start2 would block the caller, which is probably the UI dispatcher, so I prefer letting the old thread retire by itself. One edge case remains: the old worker still completes its current batch, so the two threads overlap briefly. A test should call Stop and then Start2 at once. It should check that after the old batch ends, only one thread keeps loading.